Functional test expressions that compare an integer property with a whole-number literal, such as advisor[Level] == 1, never evaluate. The literal parses as a Double, the type check fails, and the test stays pending. Integer properties should be comparable with plain numbers.

Today a constant in FunctionalQuery is parsed by trying double.TryParse before int.TryParse, so a literal like "1" always ends up with QueryType Double. FunctionalExpression requires both sides to have the same QueryType and returns early otherwise. An Int property compared with a number therefore never resolves. Flipping the parse order would not help. A constant compared with a Double statistic would then become Int and break the other way. The literal's type depends on what it sits next to, so the fix belongs where the two sides meet. I'll add a match_type method on FunctionalQuery. It switches a constant from Double to Int only when the constant is currently Double, the other side is Int, and int.TryParse succeeds on the trimmed RawQuery. That parse also fills m_const_int. A value like "1.5" stays Double, so the mismatch still rejects it.

FunctionalExpression then calls match_type in both directions before its type check, so the constant can be on either side. I'll update the comment on the parse order to say this. The test should add an advisor[Level] == 1 case, award an advisor, and expect it to export as Passed.